ADControl has accumulated small redundancies: single-use temporaries for the native ad age checks, a copied field before testing the home-button flag, locals nulled just before they go out of scope, and a decoded string stored only to be returned. They make the ad code noisier to read and review. Clean them up so the class reads directly, with no change at all in behaviour.

Today the native ad expiry checks compute `Time.time - StartTime` (or `StartTimeInter`) into a local `dis` and then compare it against 30 or 20 seconds. The home-button check copies `args.rightbottom` into `temp`, sets `args` to null, then tests `temp.Equals("1")`. Another parsing block ends its try by assigning `args = null`, and the UTF-8 decode step stores its result in `utf8decode` only to return it. None of these temporaries or null assignments does anything. The locals are released when the method returns anyway, so nulling them does not help collection.

I will inline each expression at its single point of use and drop the null assignments. The comparisons must stay exactly `>= 30` for both the "ready" and "android" native states and `>= 20` for the interstitial one, so the boundary behaviour is unchanged. If `rightbottom` is null, `Equals` still throws inside the same surrounding handling as before. For the trailing `args = null`, I still need to confirm that `args` is local to that try block and is not read afterwards. A test should pin the expiry boundary (an age of exactly 30 or 20 seconds clears the natives and fires the callback) and that a `rightbottom` of "1" returns true.